The scroll manager keeps a private on/off flag whose name clashes with the inherited component `enabled` property. This causes a compiler warning and makes it unclear which of the two a reader or caller means. Pausing scrolling through `SetEnabled` should keep working exactly as it does now, without that ambiguity.

ScrollAreaManager declares a private bool named `enabled`, which hides the `enabled` property it inherits through MonoBehaviour. Update returns early when the flag is false, and SetEnabled writes the flag and also toggles `scrollAreaInput.enabled`. Because of the shadowing, every bare `enabled` inside the class refers to the private field, not the component's own state. That mismatch is easy to misread, and the compiler flags it as hiding an inherited member. Using the real Behaviour `enabled` instead would change behaviour: Unity would stop calling Update entirely, and other lifecycle callbacks could fire. So I keep a separate flag and just give it a distinct name, `scrollEnabled`.

The field is private, so outside callers only go through SetEnabled and need no changes. I still need to search the rest of the file for any other bare `enabled` that should move to the new name. A test should check that SetEnabled(false) stops PCInput from running in Update while the component's own `enabled` stays true, and that `scrollAreaInput` follows the value when it is assigned.